In the game-catalogue loading code, a local set of image names collected during validation is called `images`, which is also the name of the class's image dictionary. The lambda that lists orphan images has to juggle `this.images` and `images`, and that is easy to misread. The local needs a distinct name, with no change in behaviour.

While validating `contenu.Jeux`, the method builds a case-insensitive HashSet of the image names it has seen. It uses that set to flag a shared image, `TypeProbleme.ImagePartagee`, whenever `Add` returns false. It then reports every key of the field `this.images` that is missing from the set as `ImageSansFiche`. Because the local and the field share a name, that final line only works because `this.` is written on one side, and a later edit that drops the qualifier would no longer compile, since the local HashSet has no `Keys`. I'm renaming the local to `imagesVues` rather than touching the field, since the field is probably used elsewhere in the class.

The rename covers the declaration, the `Add` check and the `Contains` inside the `Where` lambda. The `OrdinalIgnoreCase` comparer and the order in which problems are added stay exactly as they are. This belongs with the other readability renames in the project. Existing tests should still pass unchanged: a duplicated image still gives `ImagePartagee`, and an unreferenced image file still gives `ImageSansFiche`.